The contract's ApiLevel enum now calls its "no level" member None instead of Unspecified. The adapter's portal discovery still refers to the old name, so it no longer builds. Discovery should keep mapping every real API level to its version while still leaving the sentinel out.

Discovery builds apiLevelVersions from every ApiLevel value except Unspecified, calling ToVersion on each. That map is used first to filter Openness libraries and then to map the chosen library back to its level. The sentinel is now named None, so the filter refers to a member that no longer exists. The sentinel still has to be skipped, because None.ToVersion throws ArgumentOutOfRangeException. I keep the explicit exclusion by name rather than catching that exception inside the loop. A catch would also hide a real level whose version mapping is missing.

The comment above the filter also names the sentinel, so it has to change with it. The portal-info check that rejects the sentinel before IsDefined needs the same rename, as does the comment in ToType. A test should pin down that every level except None maps to a version in ascending release order, and that None.ToVersion throws.